Splitting an account number into main account and remainder crashes with a divide-by-zero when the chart of accounts has fewer than four digits. Such plans should no longer throw. The account number should simply not be split, so callers get a normal result rather than an exception.

Right now the method builds maxValue from anzahlStellenKontenplan, parses kontoNummer, and if the value is positive and within range it derives mul as anzahlStellenKontenplan - 4 + 1. Later it computes mul2 as 1000 / (mul / 10). With four digits mul is 10, so mul / 10 is one, but with fewer than four digits mul / 10 truncates to zero under integer division. That case throws once mainAccount is positive. The existing comment even admits that the fewer-than-four-digits case divides by zero.

My fix is to add anzahlStellenKontenplan >= 4 as the first condition in the guard, so short plans take whatever path the method already uses for unparseable numbers. I am not special-casing the division itself. I also rewrite the comment so it states that the guard now excludes short plans. Tests should cover plans of 1 to 3 digits and confirm there is no exception.